The channel map pages (Frm004 and Frm001) can save a map to a file and load it back. The tests only check that round trip on the same device. They never check that a map file saved for one product is refused when loaded on a device of a different product. Loading a map into the wrong product could put wrong settings on hardware, so that refusal needs to be pinned down on both pages.

Today ChannelMapSavedToAFileLoadsBackToTheDevice saves the map to a temp file, changes the device, and loads the file back, on both Frm004 and Frm001. Nothing tries a file that belongs to another product. I'll extend both tests instead of writing new ones. After the round trip, while the file still exists and before File.Delete, the test rewrites the file so it carries the other product's id. The current id comes from CSysMess.CurDevRow["proid"]. The other id is whichever of 51183616 and 4278649602 is not current.

The saved file is XML, and the product id probably serves as a table element name. A name that starts with a digit gets encoded, so I'll replace XmlConvert.EncodeLocalName(id) with the encoded form of the other id, not the bare number. That way I change the element name, and plain numbers in the data that happen to match are left alone. Then the test drives btn_Load_Click, answers Yes to the first prompt, chooses the file, and expects the message with key M0005. It must also check that _isRead stays false, so the page has not taken the map as read.

Because both pages need the same steps, I'll put them in a shared static helper, AnotherProductsMapIsRefused, in the common test class, which needs System.Xml. I'll also rename both tests to say the file loads back only to a device of its own product.